The text-extraction parsers carry names that say nothing about what they do. The base parser that collects text fragments is called MenuItemStack and exposes them through BuildMenuItem. Its colour-aware subclass is PaneProvider. Helper methods are named ListActivator, AddIcon and SaveTemplate. Anyone reading the page text-loading code or the redaction rewriter has to work out the real meaning each time. The parser classes, their members and every caller should get names that describe their job. Extraction behaviour must stay exactly the same.

In this file, LoadTextFragments<T> is constrained to MenuItemStack with new(). The colour-aware extraction path calls it with PaneProvider, and the plain-text path calls it with MenuItemStack. After parsing, it reads the fragments from textLoader.BuildMenuItem. When the extraction options include VisualExtractionBounds, it walks that list backwards and removes fragments whose Glyphs collection is empty. It then wraps the list in a PdfTextFragmentCollection. None of that logic needs to change. The only problem is that the names hide the intent, so the work here is a pure rename.

The renames I settle on are TextFragmentParser for the base class and TextFragments for the list property. The colour subclass becomes ColoredTextFragmentParser, which says it adds brush and pen on top of text handling. Once the classes are renamed, this file has to follow. That means the generic constraint, both type arguments and the four uses of BuildMenuItem in the removal loop and the collection construction. I keep the generic method rather than splitting it into two non-generic overloads. The new() constraint plus a type argument is already a clean way to choose colour handling, and a rename should not restructure anything.

Other code has to move in step. VisualObjectParser holds a parser field and clears its fragment list after each show operator. RedactionContentRewriter derives from the colour subclass and overrides the show-text hook. The nested-form handling inside the base parser creates a colour parser. The protected hooks get clearer names as well: SetBrushAndPen, HandleShowText and LayoutGlyphs. I should search the project for any remaining references to the old names. Since behaviour is unchanged, existing extraction and redaction tests should pass untouched. A useful check is that text from pages with form XObjects and with visual bounds set still comes out the same.